The console commands that fetch the card game manager from the PlayMaker "GameMgr" global store it in a local called `cardGml`. That name is unclear and makes these commands harder to read and maintain. They should use a clear, descriptive name, applied the same way in every command that does this lookup.

The command that emails the game log looks up the PlayMaker global "GameMgr" and casts it to CardGameManager. It keeps the result in `cardGml` and then calls `GameLog.PrintLog()` on it for the mailto body. The same abbreviated local shows up in the player-printing command, both in its `Execute` loop over `Players` and in `PrintPlayer` before `GetPlayerAtIndex`. The abbreviation is unclear, so I'm renaming the local to `cardGameManager` in all of these places. That way the commands read the same way. The comment above the lookup names the variable, so I'll update it too, or it would describe something that no longer exists.

I'm keeping this a pure rename. The lookup is still duplicated, and a shared helper could remove that. There's also no null check, which the comment already flags. Both are separate changes with their own behaviour questions, so I'm leaving them out here. Because only a local name changes, behaviour stays identical. A compile, plus a quick manual run of both commands with a manager present, is enough to confirm nothing else broke.